Tilting the device left does not move the camera through the left-side path, and the left-edge limit is checked in the wrong direction. The camera should follow tilt both ways while staying within -4.5 to 4.5 on x, so player steering feels symmetric.

Right before the branch, currentPos.x is clamped to the -4.5..4.5 range, so the first condition, currentPos.x <= 4.5f, is always true. onRightBy is therefore called for every tilt, negative ones included, and the onLeftBy branch is dead. Even if it ran, onLeftBy gets a negative moveValue (accelValue.x is below zero), so pos.x - moveValue adds the magnitude instead of subtracting it. The -4.5 check is then tested against a point to the right of where the camera is going, and it never fires when it should.

I'll choose the branch by the sign of accelValue.x: zero or positive goes right, negative goes left. I keep the edge checks in both conditions. In onLeftBy I keep moveValue signed and test pos.x + moveValue against -4.5, so the clamp -4.5f - pos.x stays correct. I'd rather not negate the argument at the call site, because that would change what gets assigned to cameraSideSpeed.x. onRightBy probably already uses pos.x + moveValue, but it still needs a look. A test should check that a negative tilt moves the camera left and stops exactly at -4.5, and that a positive tilt still stops at 4.5.